The game code has a private helper that wraps an angle in radians into the range -pi to pi, but all it does is forward to the framework's own angle-wrapping call. This wrapper is dead weight: readers have to look it up to learn what it does. Remove it and have the turret and base rotation code call the framework routine directly, with no change in behaviour.

Today `normalizeangle` takes a float and returns `MathHelper.WrapAngle(angle)`, nothing more. It is used when wrapping `Sprites[i].R` before computing the base offset with `Math.Atan2`. It is also used twice in the aim check, which tests whether the turret's aim is more than π/2 away from the base's facing (`-rad`) and mirrors the aim when it is. Calling `MathHelper.WrapAngle` directly in those three places gives exactly the same values, because the helper is a straight pass-through. The strict `>` and `<` comparisons against ±π/2 remain as they are.

Once the calls are swapped, I delete the helper and its summary comment from the class that defines it. Before I do that, I need to search the whole project for any other callers of `normalizeangle`, or the build will break. I'm not adding a test for this, since behaviour is identical. If I wanted one, it would check that the mirroring still triggers for aim differences beyond π/2 on either side, including wrapped values near ±π.